When switching a port to OPERATE or PREOPERATE fails at the port-config step, the port's configuration object still reports the new mode even though the device never accepted it. A failed mode switch should leave the stored configured mode as it was. Otherwise later reads and retries rely on a state that isn't real.

Both mode-switch methods first run an earlier step and return early on its error. Then they write the target mode into _PortRef.Configuration.ConfiguredMode and call IOL_SetPortConfig. If that call returns anything other than NO_ERROR, they return through Error_Getway, but the ConfiguredMode field has already been overwritten. The in-memory configuration then claims OPERATE or PREOPERATE while the hardware probably stays in its old mode. Any later IOL_SetPortConfig call, or code that reads ConfiguredMode, works from that wrong value.

The simplest fix is to record ConfiguredMode just before assigning it and restore it in the failure branch. I could build a copy of the configuration or change IOL_SetPortConfig to take the mode as an argument, but the code sets a property and then pushes the whole config, so a local save and restore fits. Both methods need the same treatment. A test should make IOL_SetPortConfig fail and check that ConfiguredMode equals its prior value. It should also check that success still leaves the new mode set.